A captured camera image currently keeps its capture time in a property of its own, while the shared image contract calls it CapturedTime. The image should expose a single capture time under that name, so code working against the interface sees the value the constructors set.

Today CapturedImage declares its own CaptureTime property and both constructors, the Bitmap one and the Image3D one, stamp it with DateTime.Now when the object is built. BaseImage now carries CapturedTime, and ICapturedImage asks for CapturedTime, so the class holds two separate times. Anything reading through the interface or the base class would probably get the default DateTime instead of the time the constructor set. I could keep CaptureTime and forward it to the base property. That would still leave two names for one value, though, so I'd rather drop the local property and have both constructors assign the inherited CapturedTime.

Callers that still use CaptureTime will no longer compile. They need a search across the solution, for example in saving, output or display code, and renaming. A test should build a CapturedImage through each constructor and check that CapturedTime is set near the current time, not left as the default, when read through the ICapturedImage reference.